The login to the 信科汇金 parking platform has two failure modes. If the platform replies with a plain value in its "code" field instead of an object, the cast throws an exception that nothing catches. If the login succeeds but the tenant lookup that follows fails, a token is kept with a seven-day expiry while tenantid is still missing, so no new login happens for a week. Login should end quietly on a malformed reply, and the next call should retry whenever tenantid was not obtained. A failed gate-device query should also be logged rather than silently ignored.

The login routine parses the reply and, if it has a "code" key, casts that value straight to JObject. The existing comment already warns that a plain value makes this cast throw and that nothing catches it. The same unguarded cast appears later as code2 on jObject2. Once access_token is read, tokenTime is set to seven days ahead, and only then does the namespace/tenant request run. If that request fails or returns no result2, the token looks valid for a week while tenantid stays at its old value, probably empty. Any code that checks tokenTime before logging in again will skip the retry.

For the casts, I'll wrap each one in its own try/catch that swallows the exception. code or code2 then stays null, and the existing null check ends the flow the same way an absent field does. I could switch to an "as"-style check on the token type, but a local try/catch is the smallest edit and matches how the file already handles exceptions. For the expiry, I'll move the tokenTime assignment to just after tenantid is read from result2. The token itself stays assigned early, because the tenant lookup probably needs it for authorization. Any failure before that point now leaves tokenTime as it was, so a later call logs in again. I should still confirm that code elsewhere treats an unset or old tokenTime as expired.

Separately, the catch around the V_Park_Control query discards the exception. I'll log ex.Message through NetWorkLog.Save so an empty device list can be told apart from a database error.

Tests should cover four cases. A reply whose code is a string or number should not throw and should leave token state unchanged. A successful login with a failed tenant lookup should leave tokenTime unchanged. A full success should set tokenTime about seven days ahead together with tenantid. A failing device query should write a log entry.